The cleanup batch script that is supposed to keep retrying removal of a folder never waits or loops as intended. A folder that is briefly locked is probably left behind. The script should retry with roughly one-second pauses, as documented, and then delete itself.

BatchFileCommand is a format string in which {0} receives the folder path. It sets F to -1, runs rd, increments F, and should pause and jump back to loop while F is below 200. The two if lines write the variable as "% F %" with spaces, and the pause as "TIMEOUT / T 1". Inside a batch file, "% F %" names a variable called " F " with the spaces included. That variable is never set, so the expansion is probably empty or garbage. The comparison then breaks, and TIMEOUT probably does not accept "/ T" as its switch. The result is that the retry loop likely never runs, and the script goes straight to rd /s /q %0.

The fix is to write %F% in both if lines and /T 1 in the first, and leave the rest of the script alone, including the odd double spaces after LSS, which cmd tolerates. Single percent signs are correct here because String.Format ignores them. A test should format the constant with a sample path and assert that the output contains "if %F% LSS" and "TIMEOUT /T 1", and that it does not contain "% F %".